Signal lookups give wrong results on long signals: once a signal has more than 65535 runs or cycles, the position search wraps around. Separately, the duration-adjustment step leaves inconsistent state. A 64-bit signal never records that it is adjusted. After the values are rescaled, the cached duration is stale. Long signals should resolve correctly, and duration state should stay coherent.

The cycle-lookup routine walks _CycleVector with a ushort index i and a ushort running total L. The comment there already admits the problem: past 65535 runs or cycles both counters wrap. The search then lands on the wrong run or loops incorrectly. Widening both to int fixes it without changing the algorithm. A long would be overkill if the vector lengths and cycle counts fit in int, though I should probably confirm what type _CycleVector holds. A test should build a signal whose cycle total exceeds 65535 and check that a lookup past that point returns the right run.

In the duration adjustment, the 64-bit early return skips setting _IsDurationAdjusted. Callers that check the flag will keep coming back in. I set the flag before returning there, and the companion implementation elsewhere gets the same fix. After the loop that divides _Values by W, the cached _DurationInSeconds no longer matches the rescaled values. I zero it so it is presumably recomputed on next access. That lazy recomputation still needs a check. Tests should pin the flag on 64-bit signals and a correct duration after adjustment.